In the s999 scene the rabbits only start if the once-a-second check happens to see exactly 22 hits. If two targets are hit within the same second, the count skips past 22, the rabbits never run, and because their start also adds the point the all-clear needs, the all-clear banner and bonus never appear either. Separately, a goal reached while the all-clear is playing loses its +30, so the ending can be missed. Rabbits should start once for any hit count from 22 to 26, and a goal's points should never be dropped.

Today `occount` wakes every second and runs three checks on OC. The first is `OC == 27`, which runs the all-clear. The second is `OC == 22`, which starts `rabbitmove` and sets OC to 23. The third is the ending check, which needs 60 or more. Each of the 26 target tags adds 1 and each goal adds 30. The rabbit step is more than an animation trigger. Its jump from 22 to 23 is the extra point that lets 26 hits reach 27. If two hits arrive between polls, OC can go from 21 to 23. The rabbit check then never matches, and OC tops out at 26, so both the rabbits and the all-clear are lost.

The exact-value test also serves as the "only once" guard, because the assignment moves OC off 22. Widening it to a range means I need a separate guard, so I am adding a boolean, `rabbitgo`, that is set when the rabbits start. The condition becomes OC from 22 up to but not including 27, with `rabbitgo` still false. I replace the assignment with an increment so the extra hits are not erased. I keep the upper bound below 27 so the all-clear's value is never stepped over. A goal's +30 can still carry OC past the range, and in that case the rabbits simply do not start. I am updating the summary comment to say so and dropping the claim that the 22 check needs an exact value. The 27 check stays exact.

The all-clear has the same kind of flaw. After several seconds of waits it sets OC to 28, which overwrites any +30 a goal added during those waits. Changing that to `OC++` still moves OC off 27, so the all-clear runs only once, and it keeps the goal's points. With no goal in between, the result is 28 as before, and both goals still give 88.

OC looks static, since tests read `s999objchk.OC`, while `rabbitgo` is an instance field. When the scene is loaded again there is probably a fresh component with the flag cleared, so a later play can start the rabbits again. That is worth confirming against how OC is reset on a replay.

The test should play once with both goals, then reload the scene. It should make 21 hits, let a poll pass, then make two hits in the same second and check that OC is 24 and the rabbits move. It should then make the remaining hits, reach a goal a few seconds into the all-clear, and assert that the sound plays once, the bonus score is correct, and OC ends at 27 + 30 + 1.